The order window tests are fragile and incomplete. The trailing-stop test takes its stop level from whatever last price the window shows, so its result depends on the quotes earlier tests left behind. When a step opens a modal dialog, the whole run hangs instead of failing. Nothing tests that an order with an execution condition waits for a quote that meets it and is then sent to NOL3, or that the order check refuses an order with no amount. I want these tests deterministic, able to fail rather than hang, and covering both behaviours.

The trailing-stop test opens the KGHM order window and sets the stop to `CDec(Window.lblLastPrice.Text) - 1`. Its later expectations are fixed numbers, though: the stop trails to 154.10 after a 155.10 last, and the order ends on a 153.00 quote. Those only hold if KGHM starts near 150. Whatever an earlier test or the simulator left as the last price decides whether the test passes, and an empty label would make `CDec` throw. I want the test to set its own starting point. It will append a KGHM quote with a 150.00 last, wait until `fSecurityCell("KGHM", 10)` shows it, and set the stop to a literal 149. The poll that reads the stop from `dgvOrders` also dereferences `fFindRow`'s result directly. If the row is briefly missing, that throws inside the poll instead of just returning false. A null-conditional there makes a missing row count as "not yet".

The hang comes from the helper module. `fOnUi` calls `_Form.Invoke`, which blocks the test thread until the UI delegate returns. A step that opens a message box never returns, so the test never ends. I'll switch the function overload to `BeginInvoke`, wait on the handle for 20 seconds, and assert with a message that hints a dialog is open. Only then will it call `EndInvoke`. The `Action` overload will route through the function overload so both get the same timeout instead of keeping a separate `Invoke` path. Once the assert fails, `EndInvoke` is never reached, which is what I want.

For conditional orders I'll add a new class in the `clsConfig` collection, probably so it runs serially with other tests that share configuration. I'll build a `clsOrderConditions` holding one condition: KGHM last price `>=` 170. I'll load it into `ctrOrderConditionsControl` with `fSetAllConditions` rather than driving the condition editor by hand, since the editor isn't what's under test. Then I'll place a limit buy of 30 PKOBP at 44.50. I'll locate the row by its formatted price limit, keep its ID from cell 0, and check that the execution-condition column shows `clsTexts._frmMain_dgvOrdersActive_ExecCondition`.

Next I'll feed a 169.90 last and wait for the security cell to show it, so I know the quote was processed before asserting the row is still there. Without that wait, a "still present" check would pass trivially. A 170.10 quote should then remove the program's row by ID. A row with the same limit and an empty condition column should then appear, meaning NOL3's order has replaced it. This doesn't probe exactly 170.00, so the boundary of `>=` stays untested. Finding rows by limit also assumes no other order sits at 44.50, which seems reasonable for this account but is worth keeping in mind.

The empty-amount check calls `Window.fSendOrderCOM` directly. It passes an order-params object with type, direction, account, name, limit and dates set but no amount. It expects `False` and the exact Polish message about the amount needing to be greater than 0, then closes the window. Calling it directly pins the validation itself rather than any UI around it. If that path does show a dialog, the new `fOnUi` timeout will fail the test instead of freezing the run.

I still need to confirm that `fSecurityCell`, `fAppendQuote` and `fFindRow` behave as the tests assume, in particular that column 10 is the last price. Together, the tests should pin down three things. The trailing stop moves and exits from a known start. A conditional order stays put below its threshold and goes to NOL3 once the threshold is crossed. The order check rejects a zero amount with its message.